The adminpanel service publishes no distributed events when additional info types, additional info records, organizations or services change, or when a login user changes. Other services need these as they happen to keep their own copies current. Login user events should match the ones the identity server sends, so consumers see one event type no matter which program produced it.

Right now the domain module's AutoEntityDistributedEventSelector options register only the older master-data entities (country, city, specialty, currency, phlebotomist and the rest), each paired with its Eto. The new aggregates the DbContext is gaining, such as AdditionalInfoTypeEntity, AdditionalInfoEntity, OrganizationEntity and ServiceEntity, are not registered, so ABP raises no automatic created, updated or deleted distributed events for them. I'll add each with its Eto, following the existing pattern. MainPriceList and CoveragePlan entities also come into the DbContext, but I'm leaving them unregistered for now.

IdentityUser is the odd one out. Left as it is, ABP would publish its own user Eto type. Instead I'll map it to GardenorUserEto from gardenor.lims.EtoEventArgs, the type the identity server sends, so the event name stays "gardenor.lims.EtoEventArgs.GardenorUserEto". The object mapping for that probably has to come from the idserver Mapping profile, and I'll note that in a comment. The tests cover the consumer side: publishing a GardenorUserEto Updated event should change the organization's email, phone and loginUserName while keeping its name and accessPortal, and a Deleted event should clear its userId. The tests should wait for these eventually, because handlers run asynchronously over RabbitMQ.